When the last device is disconnected, the devices screen still shows the cards carousel (in card mode) or the device list (in synthetic mode) alongside the no-device message, so the empty state looks cluttered and inconsistent. With no connected device, only the no-device message should fill that row, in either display mode. Separately, opening a hover menu on one button while another button's menu is still open should close the first cleanly.

Right now the carousel binds IsVisible straight to Display.IsCards, and the scroll viewer holding the device list binds to Display.IsSynthetic. Neither looks at whether any devices exist, so once the list empties the chosen view keeps its place next to the no-device message. The view model already exposes IsConnectedDeviceListEmpty, and "!IsConnectedDeviceListEmpty" works as a negated binding path. I'll turn each IsVisible binding into a MultiBinding over the display-mode flag and the negated empty flag, combined with BoolConverters.And, which means importing Avalonia.Data.Converters. I could instead add a combined property to the view model, but two small view-side bindings are simpler and leave the view model's shape alone. I'm hiding the scroll viewer, not the list inside it, so the visible scrollbar also goes away.

For the hover menus: the handler bails out when the target menu is already open, but it never checks _hoverMenu for a menu still open on some other button. It then overwrites _openMenu and _hoverMenu, and the old menu's handlers never get detached. Before adopting the new menu I'll run HoverMenu_OnClosed on the previous one and hide it, so its handlers come off before the new ones are attached.

The test should remove the device, wait until the list is empty, and check that the carousel is not visible. It should then switch to synthetic mode, run the dispatcher jobs, and assert that connectedDevicesList is not effectively visible while noDeviceMessage is.